The title screen never shows its ad banner. The banner controller exists, but nothing in it sets the banner's ad ID, shows the banner, or hides it. Disabling banners should hide it at once, and re-enabling should bring it back. Without this the title scene earns no banner revenue, and the disable switch has no effect.

Right now BannerController tracks its own state (_Inited, _Show, Enable), but its branches are empty bodies and never call the ads layer. Setting Enable to false or true only flips a flag. The scene builder also never adds a BannerController to the "BannerController" object, the way it already adds VideoAdsController, so nothing may be running it on the title at all. To fix this, I give the init branch a call to Pritaza.Ads.setBannerId with GameData.BannerAdIDAndroid, make the _Inited path call showBanner(_Show), and have the paths reached when banners are turned off call showBanner(false). I keep all of this inside the controller's existing structure rather than adding a separate ad manager.

The test loads "StartGame" and runs one frame. It then checks that the fake ads layer holds the Android banner ID and that the banner is showing. Next it sets Enable to false and asserts the banner is hidden right away, with no extra frame. Finally it sets Enable to true and asserts the banner is shown again, so the test pins down that toggling works both ways.